Sending an in-game chat message can fail when any avatar slot in either team has no match data assigned, for example an empty seat. The loop errors out instead of finding the intended player, so the bubble never appears. Message delivery should tolerate empty slots the same way in-game icon sending already does, so chat keeps working in partially filled matches.

SendMessageInGame walks every child of team1Avatars and then team2Avatars. For each one it reads the PlayerInGame component's mineMatchData.id and compares it with the sender id. The doc comment already admits that this loop, unlike SendIconInGame, never checks mineMatchData for null. So a slot without match data throws a null reference when its id is read. The search stops there, and any matching avatar after that slot, including every avatar in team2, gets no bubble.

The fix is to skip slots whose mineMatchData is null before comparing ids, in both team loops. This matches what the comment says SendIconInGame does. I keep the loops, the both-teams search and the ApplyTextMessageToImage call as they are, and update the summary so it stops describing the missing check. I'll probably check SendIconInGame to make sure the guard matches. A test should place an avatar with null mineMatchData ahead of the target in team1, and also in team2, then confirm the message still reaches the target. It should also confirm that a slot with match data and a different id gets no bubble.